Decoding a neo-swaps pallet error that carries a liquidity-tree storage-overflow payload goes wrong. The chain encodes storage overflow as variant 7 of the liquidity-tree error, with variants 0 to 6 carrying no data, but our generated type only knows seven variants and puts storage overflow at 6. Such errors should decode as storage overflow, with their payload, and consume the right number of bytes.

The generated EnumLiquidityTreeError lists six BaseVoid slots followed by the EnumStorageOverflowError slot, and the LiquidityTreeError enum sets StorageOverflow to 6. Its own summary comment already says variants 0 to 6 carry no data and variant 7 wraps the overflow error, so the type arguments are one void short. An encoded error such as 0x180700 therefore carries a variant byte of 7 that the type has no slot for, so it probably fails to decode or is misread. A real variant 6 would also be taken for StorageOverflow and given a payload it does not have. The fix is to add the missing BaseVoid so the overflow type sits at position 7, to add an Unknown6 entry, and to renumber StorageOverflow to 7. Editing only the enum value is not enough, because the payload type is picked by type-argument position.

Other pallet error enums may have the same off-by-one and still need a look. I add a test that builds the pallet EnumError from 0x180700. It checks that Value2 is an EnumLiquidityTreeError whose Value is StorageOverflow, and that its payload is an EnumStorageOverflowError. It also asserts TypeSize is 3, so the nested payload byte is actually consumed.